Two problems in the upgrade collector need fixing. When a "file" node is read, its version never reaches `result.Ver`, because the lookup uses the wrong attribute key, so the recorded version is lost. The size formatting also gets exact unit boundaries wrong. A package of exactly 1 GB, 1 MB or 1 KB is not shown in the larger unit and falls through to a smaller one. Both the package summary text and the general size formatter should show such sizes in the larger unit. Version and size are what users see when they check an upgrade package.

When the parser reaches a subnode named "file", it stores the node's value as `FileName`. It then looks for an "employeeName" attribute to fill `result.Ver`. That key has nothing to do with a version and does not fit the neighbouring "vornum" lookup, so the version is probably always left empty. The attribute the file node should carry is "ver", so I will check and read that key instead. Other code that writes these file nodes probably needs a look to confirm it emits "ver".

The two size formatters, the summary builder and the helper that takes `size`, both use strict comparisons: greater than 1073741824 for GB, greater than 1048576 for MB, greater than 1024 for KB. A value sitting exactly on a boundary matches none of the three branches and drops to whatever follows them. I could restructure this as a loop over units, but the simplest fix that leaves the output format alone is to make each lower bound inclusive. The upper bounds already use `<`, so the branches stay disjoint and cover the whole range. The GB comment already says 3221225472 bytes gives 3.00GB, and that stays true. After the fix, 1073741824 prints "1.00GB", 1048576 prints "1.00MB" and 1024 prints "1.00KB". Values of 1023 and below keep going to whatever the final branch does, which I am not touching.

Tests should pin each exact boundary and one value just below it. For example, 1048575 should still print in KB, and it rounds to "1024.00KB", which is expected. Another test should build a file node with a "ver" attribute and check that `Ver` is filled. The round-trip tests for the inform and package lists are being extended in the same pass, but those cover node modification paths rather than this code.